In the three methods that build beyan records from the DataTable rows, the phone entry for the declaring person and the phone entry for the subject person share one local variable named `telefonBilgisiType2`. The trailing "2" suggests a first instance that does not exist, and the name just repeats the type name, so the code is harder to read than it needs to be. I'd like this local given a clear, natural name in all three places. The built objects, the column reads and the resulting output must stay exactly as they are.

In each of the three blocks, the current code builds a `beyanVerenGercekKisiBilgileriType` from the current row of `tablo`. It creates a new `telefonBilgisiType` in a local named `telefonBilgisiType2` and fills `telefonTuru`, `ulkeKodu` and `telefonNo` from the VERENTELEFONTURU, VERENULKEKODU and VERENTELEFONNO columns. It then wraps that local in a one-element `telefonListesi` array. A little later the same local is assigned a fresh `telefonBilgisiType` filled from the KONUTELEFONTURU, KONUULKEKODU and KONUTELEFONNO columns, and that object goes into the `beyanaKonuKisiBilgileriType.telefonListesi` array.

Nothing here is broken. The problem is the name. `telefonBilgisiType2` echoes the type name and adds a numeric suffix that points to nothing. A reader goes looking for a `telefonBilgisiType1` or another phone variable that isn't there. The name also hides that the same variable is used for two different people's phone data, one after the other. The rest of the method uses descriptive Turkish names, so this local stands out.

I will rename it to `telefonBilgisi`. That drops the type suffix and the stray digit and keeps the project's naming style. I'm keeping the single reused local instead of splitting it into two variables, such as one for the declarer and one for the subject. Both assignments create a new instance with `new telefonBilgisiType()` before filling fields. The first object, already stored in the declarer's array, is never changed through the reused variable. So reuse is correct, and splitting would be a bigger change than this cleanup calls for. I'm also not pulling the repeated phone-building code into a helper now, even though the same shape appears six times. That would be worth doing, but it changes structure, and I want this to be a pure rename anyone can review quickly.

The rename is repeated in all three methods: the declaration with the declarer's data, every field assignment, the store into the declarer's list, the reassignment for the subject's phone, and the store into the subject's list. Each method declares its own local inside its own block, so the new name can't collide across them. Within a block I still need to check that no other local or field named `telefonBilgisi` is already in scope. If one exists, the compiler will report a conflict or, worse, a field could be shadowed quietly. A quick search of the file should settle that before the build.

There are no behavioural edge cases. The same columns are read with the same `ObjeDonustur.KentString` conversion, arrays are still sized to one element, and the order of assignments does not change. The one real risk in a rename like this is missing an occurrence. A leftover reference to the old name fails to compile, so the build will catch it. The harder-to-spot mistake would be storing the subject's phone into the declarer's array by mistake while editing, so I'll check each `telefonListesi[0]` assignment by eye.

A test should pin down that for a sample row, the declarer's `telefonListesi[0]` carries the VEREN* phone values and the subject's `telefonListesi[0]` carries the KONU* values. It should also confirm the two are distinct objects, in all three methods. If such a check already exists, it should pass unchanged, which shows the rename has no effect on the output.